Combat attributes in the battle player code are still addressed through an older attribute enum, while the buffs, revive logic, damage checks and the client HP bar have moved to the hero attribute types. Each subsystem may therefore read and write a different slot: a slash-kill buff may never reach the slash check, dodge changes may not affect the dodge roll, and healing may not update the HP that others read. Every place in the player code that reads or writes dodge, slash-kill probability, current HP or max HP should use the same hero attribute identifiers as the rest of the battle code.

Today the player class reads combat values through `EAttribute` from the `headlands` namespace. The dodge roll reads `HERO_ATTR_DEMAGERESRATE` as the defender's resistance. `checkSlashKill` reads `HERO_ATTR_SLASH_PROBABILITY`. Healing reads `HERO_ATTR_HP` and `HERO_ATTR_MAXHP`, caps the sum at max HP and writes `HERO_ATTR_HP` back. `hpReset` only reads `HERO_ATTR_MAXHP` and broadcasts it as current HP. Elsewhere the battle code is moving to `HeroData.HeroAttrType`. The slash-kill buff writes `HERO_ATTR_SLASH_KILL_PROBABILITY`, revive writes `HERO_ATTR_CURRENT_HP`, the HP-percentage check reads `HERO_ATTR_CURRENT_HP` over `HERO_ATTR_HP_MAX`, and the attribute buff rebuilds pseudo-random state when `HERO_ATTR_DODGE` changes. Nothing guarantees that `EAttribute` members map to those same slots, so this file has to speak the same vocabulary.

The fix is to replace each `EAttribute` member with its `HeroAttrType` counterpart and drop the `headlands` using. Dodge resistance maps to `HERO_ATTR_DODGE`, slash probability to `HERO_ATTR_SLASH_KILL_PROBABILITY`, HP to `HERO_ATTR_CURRENT_HP`, and max HP to `HERO_ATTR_HP_MAX`. I could keep `EAttribute` and translate between the two enums, but that keeps two parallel vocabularies alive, and that is the source of the drift.

The formulas themselves do not change. Dodge stays 100 minus (hit rate minus resistance), floored at 0, and healing stays capped with `Mathf.Min`. Here `getAttribute` and `setAttribute` take the enum without the `(int)` cast that other files use. That probably relies on an overload accepting the enum directly, and I need to check that it also accepts `HeroAttrType`, not just `EAttribute`. Any leftover `EAttribute` references elsewhere in this file will also break once the using is gone, so the compiler should flush those out. A zero max HP stays a concern for callers that divide by it, though the heal cap itself does not divide.

Tests should pin the wiring end to end. After the slash-kill buff sets, say, 15, `checkSlashKill` should see a positive probability, and after the buff clears to 0 it should never kill. Healing past max should leave `HERO_ATTR_CURRENT_HP` equal to `HERO_ATTR_HP_MAX`, and the HP-percentage check should observe it. A defender with dodge 10 against hit 90 should get a dodge chance of 20.